The WeChat share handlers (session, timeline and favorites) each store the result of `_weChatApi.SendReq(req)` in a local `ret` that is never read. This produces unused-variable warnings and misleads readers into thinking the result is checked. Clean this up without changing what gets sent.

Each of the three WeChat share paths builds a `SendMessageToWX.Req` with a "webpage" transaction, sets the message and a scene (`WXSceneSession`, `WXSceneTimeline` or `WXSceneFavorite`), and then assigns `SendReq` to `bool ret`. Nothing reads `ret`, and `Finish()` runs either way. So the local is dead: it only adds a compiler warning and suggests error handling that doesn't exist. This fits the wider cleanup I'm doing elsewhere, where redundant casts, temporaries and single-use locals are being folded away.

One option is to actually act on `ret`, for example by logging or showing a message when the send fails. That would change behavior, and the UI response needs a separate decision, so for now I'll just call `SendReq(req)` and discard the result. The call still happens, so the request goes out exactly as before. There's no new edge case. A test, if one is feasible with the WeChat API stubbed, should confirm that each handler still calls `SendReq` once with the right scene and then calls `Finish()`.